The claim controller file, along with other controllers and services across the solution, carries a pile of using directives it no longer needs. They point at other modules and products, and they clutter the file and obscure its real dependencies. The wanted outcome is for each file to import only the namespaces it uses, with no change in behaviour.

This controller in FenleRex.WelneLix.Controllers.ClaimEntity imports a long list of namespaces. These include DordaTia.ControllerHandle and its Models, Globalization, ZealMethods, several ZealReinsurance namespaces, the ZaldeTroViewerASPXCS report viewer, and WelneLix.Services.PolicyEntity. As far as I can tell, none of them are referenced by the types the class actually uses. The claim models, claim services, DTOs, labels, CalvoVio, and DordaTia Services and Utils cover what the code touches. The unused imports suggest coupling to reinsurance and report-viewer code that isn't really there. They also raise the chance of ambiguous type names. So I'm pruning them here and in the sibling service and controller files.

The risk is an extension method or a type that resolves only through one of the removed namespaces, for example something from Globalization or ZealMethods. That would not show up in a quick read. For the controllers that used SelleVio as a plain namespace import, it is probably a static class, so those files need it switched to a static import. The check is a clean build of the whole solution with no new errors or ambiguity warnings. Behaviour must stay the same, so the existing claim endpoints should still pass.